Dual-axis scaling with the transform gizmo does not behave correctly. When dragging a two-axis handle (YZ, ZX or XY), the axis that should stay at 1 can end up scaled along with the others in the applied transform and the remembered last scale, even though the scale event reports the right vector. Separately, picking the isometric X, Y or Z rotation handles does not mark them as selected. Both should work as intended.

In the dual-axis scale branch, I build a uniform `newScale` from `val` and copy it into `moveVec`. I then assign `newLocal.Scale = newScale` before `dualAxisScaleIndex` forces the held component of `moveVec` to 1.0. `lastScale` is also set to `newScale`, while `UpdateGizmoScaleEvent` receives `moveVec`. Unless `IwVector3d` is a reference type that `Scale` aliases, which still needs a check, `m_deltaLocalPlacement` and `lastScale` carry a uniform scale. Only the event sees the real two-axis vector. I could adjust `newScale` itself, but `moveVec` is already the corrected vector the event uses. So I assign `newLocal.Scale = moveVec` after the index checks and store `moveVec` in `lastScale`. That way all three consumers agree.

The selection switch handles `XRot`, `YRot` and `ZRot` but has no case for `XRotIso`, `YRotIso` or `ZRotIso`. Those picks never set their `SelectionFlags` entries. I'll add matching cases that set each flag and break.

Tests should check a YZ drag: x stays at 1 in the delta placement's `Scale` and in `lastScale`, while y and z follow `val`. The same check applies to ZX and XY. Picking each iso rotation handle should set exactly its own flag.